The statistics controls still live under the old WELTANEX root namespace, and so do their fully qualified references to the base controls such as AELabel and AENumericUpDown. The project is moving to the VFP root namespace. These forms should declare and reference everything under VFP.Forms so the solution builds consistently under the new name, and the designer keeps opening them without errors.

Today the time-window percent-mode panel declares itself in WELTANEX.Forms.Statistics. Its designer-generated InitializeComponent creates TimeWindowLabel and TimeWindowNumUpDown with fully qualified WELTANEX.Forms.BaseControls type names, and the protected field declarations spell out those same names. Once the base controls move to VFP.Forms.BaseControls, these qualified references stop resolving. The same holds for the sibling statistics controls, such as the pulse-mask, time-window, averaging-max-time and sample-params ones, which all qualify AEGroupBox, AEButton, AETextBox and friends the same way.

I could add using directives or aliases and leave the old names in place. But the designer regenerates fully qualified names on every save, so the real fix is to rename the namespace declaration and every qualified reference in place. The partial class halves have to match, or the class splits in two. Derived controls do not have to sit in the same namespace as their bases, but any .resx or resource lookups keyed on the type name probably need a check too. Keeping it as a pure rename, with no layout or logic changes, keeps the risk low. A build plus opening each control in the designer should confirm that nothing still refers to WELTANEX.